The region label in DefaultFactoryContext says its members implement IModuleInterface, which is not what the class implements. A local in CreateKnowledge is also misspelled as "kDecriptor". Both should read correctly and match the interface the class actually implements.

DefaultFactoryContext wraps its CreateKnowledge and related members in a region labelled "IModuleInterface methods". That label is stale: the class is a factory context, and the members belong to IFactoryContext. In CreateKnowledge the TypeDescriptor local is spelled kDecriptor. It is used in the agent.KnowledgeTypes.Contains check, and a typo like that tends to get copied elsewhere. I'm relabelling both the #region and the matching #endregion to "IFactoryContext members" and renaming the local to kDescriptor in every place it appears within the method.

This is cosmetic, so behaviour must not change. The lock on agent.Knowledges and the type check stay exactly as they are. The yellow-pages runtime class has the same problem, with "IYellowPages" labels and seealso crefs that should name IYellowPagesClient, so it gets the same cleanup alongside. No test is needed beyond a clean build. For the crefs, I'll check that each signature actually resolves against the interface.